In ShenMoStageUILogic, the local that holds the world-boss tire-count message is just called `text`. That tells a reader nothing about what it holds. It should get a descriptive name so this block is easier to follow. Behaviour must stay exactly the same.

Today the block calls BossData.GetWorldBossTireCount with data.Tired and gets currCount back, plus tired through an out parameter. It works out remainder as tired minus currCount. It then picks dictionary entry 2002503 when currCount is below tired and 2002504 otherwise, passing remainder and tired both times. The result goes to m_challengNum through UIManager.SetLabel. The string is held in a local named `text`. In a UI class that name is generic enough to be mixed up with label or widget text, so I want a name that ties it to the tire count.

I am only renaming the local and its three uses: the two branch assignments and the SetLabel call. I could also simplify the branch or change the empty-string default, but that goes past a rename, so I keep both. The variable is local to this block, so no other code needs to change. Nothing behavioural changes, so no new test is needed. It only needs to compile, and the label must still show the same dictionary strings.